Changing the calibration type, calibration method or line type changes which measurements are needed. In the parameter-change flags, these three settings are tied to a bare hex value, so the reason for their effect is hidden. They should be tied to that meaning by name.

In this flags enum, Cal_CalType, Cal_CalMethod and Cal_LineType all share the literal 0x0400. Nothing there says what that bit means. Other members follow the same habit, for example Cal_CalExist and Cal_NeedNewPerformCalWithNoGeneration both being 0x0200. So a reader cannot tell that these three settings trigger a reconfiguration of the required measurements. Someone could also move one of them to a new bit without seeing what they break. I want to point them at ConfigureBitsNeeded, a named member that probably already carries 0x0400. I also want a short doc comment saying that a new cal type, method or line type changes the needed measurements.

I still need to check that ConfigureBitsNeeded really is 0x0400. Otherwise the handling of these parameters would quietly shift. I also need to check whether it is declared before these members or would need to move. Another option is to keep the hex value and only add a comment. I prefer the alias because it keeps the three in step with the named bit. A small test should assert that each of the three has the same value as ConfigureBitsNeeded.